Every test class in the database-backed test suite starts with its own list of tables to empty, its own insert of the jsmith user at location 1, and its own login call. The lists have drifted apart, so a test class can inherit leftover rows that another class wrote to a table it forgot to clear. Several classes also keep private copies of the same "read a serial's bin" query. Tests should always start from the same clean state and share one way to read a bin, so that adding tables or test classes stays easy.

Right now the InventoryTests constructor deletes from Users, PartSN, Part and LoadItems, inserts jsmith at location 1, then its own Part and PartSN rows, and calls MainMod.UserLogin("jsmith"). FabricTests clears BinLocation instead of LoadItems. ShipmentTests matches Inventory. FinishedGoodsTests also clears AdjustmentReason, Transfers, TransferItems, ScanDataLog and PartQty. Only FinishedGoodsTests clears every table that the other classes' constructors insert into. Since they all share the "Database" collection, state leaks between them, and whether a class passes can depend on which classes ran before it. FabricTests and FinishedGoodsTests each define a private shared Bin(ID), while InventoryTests writes the raw SELECT Bin FROM PartSN query inline.

I'll put a Reset(Rows) on the Database fixture. It empties one fixed list of tables: Users, Part, PartCategory, PartSN, PartSNMasterTicket, LoadItems, LinesUpholstery, AdjustmentReason, BinLocation, PartQty, Transfers, TransferItems and ScanDataLog. It then inserts jsmith, appends the caller's rows in the same batch, and logs in. I'll also move Bin(ID) onto Database. I'm choosing one list over a per-class table parameter, because a per-class list is exactly what drifted. Clearing an extra table a class doesn't use costs almost nothing. The user and login are identical in every class, so they belong in the helper. The test-specific rows still pass through as a string.

Every constructor has to switch over to this, and the private Bin helpers and inline bin queries go away. In InventoryTests the PartSN bin checks move to Database.Bin. The Part bin check stays a direct SQL query, because it reads a different table. I should check whether any table in the list has foreign keys that make the delete order matter. The tests themselves pin down behaviour. If any class's assertions change outcome after this, it was depending on leftover rows.